When remote app settings are mapped into the client configuration, the drive URL is copied into `KnowledgeCaptureDriveId`, so the configuration ends up holding a URL where it expects a drive identifier. Knowledge-capture settings should not carry this wrong value. Separately, some view models show a stale read-all state until the setting next changes.

The AutoMapper profile maps `RemoteAppSettingsDM` to `RemoteAppSettings` and explicitly fills `KnowledgeCaptureDriveId` from `KnowledgeCaptureDriveUrl`. These are different kinds of values, an ID and a URL. Any consumer that treats the mapped value as a drive ID probably gets something unusable. The neighbouring members that the DM doesn't supply, such as `ApplicationInsightsConnectionString`, `AllowEnvironmentSwitching` and `Capacity`, are already ignored. I'll do the same for `KnowledgeCaptureDriveId`, so whatever the destination already holds is left alone instead of being overwritten with a URL. I could try to derive the ID from the URL here, but that resolution doesn't belong in a mapping profile. I still need to check where the ID is meant to be populated, because after this change the mapping no longer sets it.

In the related view models, `IsAppReadAllEnabled` is only updated through a property-changed callback. Until the setting first changes, it keeps its default value. I'll seed it from `_appConfigurationService` in the constructor, right after the callback is registered. A test should assert two things: mapping a DM with a drive URL leaves `KnowledgeCaptureDriveId` unset from that URL, and a freshly constructed view model reflects the service's current `IsAppReadAllEnabled`.